The printed test report fills each other sub test's row from fields that no longer line up with what the test editor stores. The editor now keeps a description, one value and one limit per sub test. The printout should show name, description, value, limit and evaluation, matching what the operator entered.

Right now the printing code builds each row from the name, then `TreeField.TestValue`, `MinLimit` and `MaxLimit`, and finally the evaluation from `TryGetEvaluate`. The editing grids are moving to the `MyST_`-prefixed `OtherSubTest.TreeField` members. They read and write `MyST_Description`, `MyST_Value`, `MyST_Limit` and `MyST_Evaluate`, and there is a single limit rather than a min/max pair. The printout therefore probably shows empty or stale cells, and once the old members go away it will not compile.

I map the row to the same fields the grid uses. The report keeps five cells with the evaluation last, so the existing code that retypes the last cell as Evaluate still applies. The table's column headers probably still mention min and max, so they need a look to match description, value and limit. `TryGetEvaluate` probably has to read `MyST_Evaluate` now, and that needs checking too. A test should fill a sub test's description, value and limit and check that the printed row shows them in that order, ahead of the evaluation cell.